Two tests in OnlineServiceTests each repeat the same four steps to load online orders: open Online_Data_Import_Export, type a from date and a to date in dd/MM/yyyy, and click the fetch button. The steps are identical apart from the dates. That repetition makes the tests harder to read and means any change to how orders are fetched must be made in several places. The fetch setup should be written once and reused, so each test names only its date range and then focuses on what it checks.

At present OrdersGridHoldsTheCompanysOrdersOfTheDateRangeByDate and OrdersWithBillsChosenKeepTheGridAndShowTheError each start the same way. They open a new Online_Data_Import_Export through Open, write a from date and a to date into txt_dt_from and txt_dt_to using the "dd/MM/yyyy" format, and call btn_get_data_from_online.PerformClick. The only difference is the date range: 1 Sep to 31 Oct 2026 in one test, and 1 Apr 2026 to 31 Mar 2027 in the other.

I'll pull those steps into a private helper on the test class. It takes the two dates and returns the form after the first fetch. Passing Date values rather than strings keeps the date format in one spot.

The helper returns the form itself, not just the grid. The second test still needs the form: it sets RdoBills.Checked and clicks the fetch button a second time, so that step stays inline in the test. The helper has to be called inside each test's Using dialogs block, because the Dialogs capture must exist before the click for any message to be recorded. The first test's Assert.Empty(dialogs.Messages) relies on that ordering. The assertions stay as they are. The tests should pass exactly as before, so this is a pure refactor. Other tests in the class that may fetch orders the same way still need a look, and they could use the helper too.